When a database configuration is changed, the running connection pool always gets the data source/user/password form, even if the configuration defines a connection string. That string is silently ignored. Separately, deleting a configuration finds its pool only if the pool name matches the configured casing exactly, so some deletions never reach their pool. Configuration updates and deletions should both act on the right pool as configured.

In the change-handling branch, once `_ConnectionPoolRef` is found, it calls `SetNewInfo(newConfig.DataSource, newConfig.Username, newConfig.Password, PoolSize, PoolName.ToLower())` unconditionally. A configuration that relies on `ConnectionString` therefore pushes empty or stale source credentials into the pool. I'll branch on `String.IsNullOrEmpty(newConfig.ConnectionString)`. If it is set, I call the `SetNewInfo(connectionString, poolSize, poolName)` overload; otherwise I keep the current call. The pool name is still passed lower-cased in both branches. That overload probably already exists on the pool interface, and I should confirm its parameter order and the uint cast. The comment needs to describe the new behavior.

In the deletion branch, the loop over `ConnectionPools` uses `CompareTo(deletedConfig.PoolName) == 0`. That comparison is case-sensitive. Pools that were registered under a lower-cased name, as `SetNewInfo` does here, won't match a mixed-case configured name. I'll compare `GetPoolName().ToLower()` against `deletedConfig.PoolName.ToLower()` to match the lookups used elsewhere. A null `PoolName` would throw, whereas the old `CompareTo` path did not throw for a null pool name. Tests should check three things: an update with a connection string calls the string overload, an update without one still uses source/user/password, and deleting a mixed-case config finds a pool stored in lower case.